On the admin management page, the check that stops a duplicate administrator username never finds an existing one. When an admin is added, or an existing admin is edited, a name that is already taken is not flagged, so two accounts can end up sharing one username. The duplicate check should match existing usernames exactly, both when adding and when editing.

In the add_user_button handler, the duplicate lookup is built as "where username='" & SqlText(_addusername) & " '". That puts a stray space before the closing quote, so the query compares against the name plus a trailing space. The edit branch has the same fault in its "and id <> _deeditid" query. A stored username like "admin" therefore probably never matches, the select comes back empty, and the insert or update goes ahead. Whether trailing spaces are ignored depends on the database's string comparison rules, which I'd need to confirm. I won't rely on that, though: the string should simply be exact.

The fix is to remove the space in both _sqlselect strings. The insert and update statements already quote their values correctly, and they stay as they are. I'm keeping the string-building and SqlText approach the rest of this file uses, rather than reworking it into something else in this narrow fix.

A test should pin down two things. Adding an admin whose username already exists is rejected. Editing an admin to take another admin's name is rejected, while keeping the admin's own name is still allowed, because of the id exclusion.